Server-streaming gRPC calls through our interceptor do not really retry. When a read from the response stream fails with an RpcException the interceptor deems retryable, it reads again from the same reader, which has already failed and only returns the same error. We end up making attempts that cannot succeed and then fail anyway. A retry should actually reach the server again. A stream that has already delivered responses must not be retried, because the client would see those responses a second time. Any extra calls started for a retry must be cleaned up when the caller disposes the streaming call.

Today the interceptor's streaming path calls continuation once and returns an AsyncServerStreamingCall whose response stream is an AsyncStreamReaderWrapper around call.ResponseStream. The headers, status, trailers and Dispose all pass straight through to that original call. Inside the wrapper, moveNext awaits _streamReader.MoveNext with the caller's token. On an RpcException it asks ProcessRpcExceptionErrorAsync, using the stream's own _token, whether to retry. If the answer is yes, it bumps attempt and recurses against the same _streamReader. The comment there says no new call is made. A gRPC reader that has faulted just surfaces its error again, so every retry is wasted, and only the attempt limit or cancelling the stream stops it.

The fix has to start a fresh call. The wrapper has no way to do that by itself, so I'll pass it a Func<AsyncServerStreamingCall<TResponse>> from the interceptor that calls continuation(request, context) again. On a retry the wrapper disposes any call a previous retry started, invokes the factory, keeps the new call in _restartedCall, and points _streamReader (no longer readonly) at its ResponseStream. Another option is to have the interceptor swap the whole call object. But the caller already holds the wrapper as its stream, and the failure is only seen inside MoveNext, so the swap belongs in the wrapper.

Re-issuing the call changes what a retry means. A new server stream starts from the beginning, so if any message has already been read, a retry would replay it. I'll track _received, setting it whenever MoveNext returns true, and check !_received before even asking the error interceptor. Because of that ordering, a failure after the first message skips the retry check and falls through to ProcessError and a rethrow. A stream that ends cleanly with false never sets the flag, which is fine because no exception follows it.

Ownership also changes. The first call is still disposed by the AsyncServerStreamingCall's dispose action. Retry calls belong to the wrapper, so I'll give it a Dispose that releases _restartedCall. The interceptor's dispose lambda will then call call.Dispose() and reader.Dispose() together. Headers, status and trailers still come from the original call even after a retry. That is a limitation I'm not addressing here. The constructor gains a startCall parameter, so other places that construct the wrapper will probably need updating too.

Tests should use a fake continuation whose first reader throws a retryable RpcException. They should check that a retry invokes the continuation again and reads from the new stream. When the first MoveNext returned true before the failure, there should be no retry and the exception should be rethrown. Disposing the returned call should dispose both the original and the restarted call. A chain of retries should dispose each superseded restarted call.